The C1GridView sources do not compile. The files carry using directives for namespaces that do not exist in this project, and some identifiers point at the wrong localizer or enum names. I want the grid code to build cleanly against the namespaces the project really has, with behaviour unchanged.

This file imports a long list of namespaces: C1GridView.Utils, Localization.Design, Filters, Osm, Json, Objects, RowTemplate, WebControlAdapters, Controls.Util and Utils.Json.Converters. Probably none of these exist in this assembly, so each one is a compile error. I'll keep the namespaces that do resolve and are used here, such as C1.Web.UI.Localization, C1.Web.UI.Utils and C1.Web.UI.Utils.Json. The rest go. Dropping an import is lower risk than adding stub namespaces just so the directives resolve. If any type in this file really needs one of the dropped namespaces, the compiler will name it, and I'll fix that reference directly.

The same cleanup is needed in the sibling partial files. They have stale usings, C1.Util.Localization.C1Localizer, and old enum names like C1AggregateEnum and HeaderAreaEnum. The class attributes are also repeated across the partial files, which raises duplicate-attribute errors, so they should appear only once, in C1GridView.cs. The test is simply that the project builds and the grid renders and pages the same way as before.